The battle turn log records HP changes but not skills. When a skill fires, the turn line should name it and list what it hit, or "-" if it hit nothing. A monster that a skill brings back from the dead should count as hit. Without this, replays and logs cannot show what a skill did.

Separately, offensive skills whose trigger is "first hit monster, stop" never fire. They should fire at the first monster the ball meets, and the ball should stop there.

Right now `Execute(OffExecuteType)` fires only when the stage passed in equals `m_skillParam.eOffType`. The stages the ball reports include BEGIN and FIRSTMEET_MONSTER. FIRSTHIT_MONSTER_STOP is probably never passed as a stage, so a skill set up that way never fires. I could make the collision code report FIRSTHIT_MONSTER_STOP as an extra stage, but that touches every caller for one skill type. Instead I'll handle it where the stage is matched. When the skill's type is FIRSTHIT_MONSTER_STOP and the stage is FIRSTMEET_MONSTER, I set `m_Owner.velocity` to zero and then fire. This assumes FIRSTMEET_MONSTER comes at most once per shot, which I should confirm so the skill doesn't fire twice.

For the log, `Fire` tells the game the skill fired, through a new `OnSkillFire` in MBGame that collects fired skills for the turn line. The skill keeps its own hit list of distinct monster type names. `OnHit` adds a name only if it isn't already there. `TakeLogText` returns "name>hit,hit", or "name>-" when the list is empty, and then clears the list. The skill object lives across turns, so the next turn has to start empty.

Revives never go through damage, so `OnHit` won't see them. To catch them, `Fire` takes `GetAllCanBeReviveMonsters()` before `Execute()` and calls `OnHit` for each one that is no longer dead afterwards. This only catches revives that happen inside `Execute`. A revive from a bullet that lands later would be missed, and I need to check whether any skill does that. The damage paths for skill bullets still need to call `OnHit`.

Tests should check:
- A stop skill halts the ball at the first monster and fires once.
- The text format, including the "-" case.
- Repeated hits on the same monster type collapse to one name.
- Revived monsters appear in the list.
- A second `TakeLogText` after the hits are read shows no hits.